The combat scripts need to build cleanly again. Many helper calls in the combat, pathing and general-utility code pass fewer arguments than the methods accept. A weapon lookup in the Triple Shot ability expects the wrong type. CombatCycler's shared combat state also has to be reachable from the other files that make up the class. Until all of this is fixed, combat can't be run or tested.

CombatCycler is currently a single non-partial MonoBehaviour. It declares its shared state at the top of the class: database, combatAbilities, the current entity with its controller and stats, partyController, uiController, the timed-release highlighters and their phase-2 flags, the lists of combat controllers, selection and mouse-release flags, the combatCycler coroutine handle, and the level-difference values. This state probably belongs alongside other pieces of the class that live elsewhere. So I will make the class partial and move those fields out of this file. They must then be declared exactly once in another part of CombatCycler. I still need to check that part, because a leftover copy here would be a duplicate-member error, and a missed field would break callers such as CombatAbilities. Those callers use combatCycler.currentEntityStats and currentEntityController.

The other compile problems are in the callers. Many call sites pass fewer arguments than the methods require: Independant_Mover, ShowEnemyPositions, EndSpellCasting, GF.GetSpiralNum, GainLifeAndMana, FindPath and others. Editing every call would be wider and riskier. Instead I will give the trailing parameters default values, using the values the callers presumably meant, such as EndSpellCasting with 1.25f and endTurn true. In TripleShot, weaponIB is read into a SpriteRenderer, so that local becomes an ItemBase. A test should confirm the project compiles, and that a combat round still reaches the moved fields with the same values.